SchoolTests and MoreAppsTests each carry a private copy of the same helper that reports which page toggle is on. The copies differ only in the toggle group's name. The tests should share one helper so a fix to page checking happens in one place.

Today SchoolTests and MoreAppsTests each define a static PageOn. Each one looks up a hard-coded object, "PoemToggles" or "Toggles", walks its children, and uses Single to pick the index whose Toggle is on. The bodies are the same apart from that name. I want a single protected PageOn(toggleGroup) in GameTest, and each caller passes its group name. Single fits because it throws when no toggle, or more than one, is on. That pins down that exactly one page is selected, and it beats First or a loop. The base class then needs System.Linq and UnityEngine.UI. The call sites in both test classes change to pass "PoemToggles" or "Toggles", and their expected page numbers stay as they are.

I am also taking the Clip helper, which wraps AudioClip.Create, out of GameTest. AudioPlayerTests brings in Build through a static using, probably so it can still call Clip from there. I still need to check that Build really provides Clip with the same signature. I also need to check that no other test class calls Clip through GameTest. Once that is done, the existing paging and audio tests should pass unchanged, which tells me the shared helper behaves like the two copies did.